The graphing and home-status code in the QCOM GUI is full of redundant casts. It writes `((UnitInfo) unit)` on values that are already `UnitInfo`, including elements of `QCOM_UnitInfoArray`, and `((GeneralInfo) QCOM_GeneralInfo)` on the general-info object. The casts make long conditions and string-building lines hard to read and review, and they suggest the types are looser than they are. I want these expressions written plainly, matching the cleanup happening across the other partial-class files. Graph saving, PNG/PDF file naming, PDF content, boundary-value handling and status-line updates must behave exactly as before.

The graph-save routine takes a `unit`. It already indexes `QCOM_UnitInfoArray[((UnitInfo) unit).unitNumber]`, and in the stop-sampling path a later handler assigns `UnitInfo unit = QCOM_UnitInfoArray[unitIndex]`, so both the array elements and the local are typed `UnitInfo`. Every access still wraps the value in `((UnitInfo) ...)`. That covers `unitNumber`, `moduleSerialNumber`, `transducerSerialNumber`, `flags` and `testFlags`. The same happens with `((GeneralInfo) QCOM_GeneralInfo)` for `logDirectory` and `flags`. These are identity casts: they compile to nothing useful and only add noise.

The cause is probably that these fields were once declared as `object` or a looser type and the casts were never removed. The sibling files in this partial class are being cleaned the same way, for example `((UnitInfo)unit).flags` becomes `unit.flags` and `((GeneralInfo)QCOM_GeneralInfo).flags` becomes `QCOM_GeneralInfo.flags`. I want this file to match them. Before stripping anything, I should confirm that the graph-save method's `unit` parameter is declared as `UnitInfo`. If it were `object`, dropping the cast would not compile. The array indexing by `unitNumber` in the existing guard strongly suggests it is. `QCOM_GeneralInfo` also needs to be a `GeneralInfo` field, which the other files' edits imply.

I will only remove the casts. I am not restructuring, for example by hoisting `unit.transducerSerialNumber` into a local or merging the duplicated PNG/PDF filename loops, even though the repetition invites it. Keeping the change mechanical makes it easy to verify that behaviour is identical. I will leave the `(uint)` casts on enum flag values, such as `(uint) UnitInfoFlagBits.UNIT_DETECTED`, `(uint) GeneralInfoFlagBits.USER_INTERFACE_ACTIVE` and `(uint) (PdfFileTypes.PDF_FILE_TYPE)`, and the `(uint) (((Button) sender).Tag)` unboxing. Those are real conversions, because enums do not implicitly convert to uint and `Tag` is an object.

Null handling stays as it is. The guard still tests `null != unit` before reading `unit.unitNumber`, and short-circuit evaluation keeps the `unitNumber <= QCOM_MAX_UNIT_NUM` bound check ahead of the array index. The loop over indices below 20 still checks `null != QCOM_UnitInfoArray[index]` before reading `flags`. An identity cast on null never threw anyway, so no exception behaviour moves.

Beyond this file, the remaining partial-class files need the same sweep. That includes the `(Image)new Bitmap(...)` and `(Int32)` tag casts already being handled elsewhere. It is worth grepping for any leftover `((UnitInfo)` or `((GeneralInfo)` after the pass.

For testing, a build is the main check. Behaviourally, I should pin down that the generated PNG and PDF file names still follow `QCOM-Graph-{module}-{transducer}-YYMMDD-NNN`, that the filename counter still skips existing files, and that the PDF header and the "S/N" strings still contain the correct serial numbers. I also want to confirm that the default-boundary button and the status-line and progress updates still honour the `UNIT_DETECTED` and `USER_INTERFACE_ACTIVE` flags.